The enemy setup code that assigns starting health and damage per enemy name is cluttered with needless parentheses around plain numbers and whole right-hand sides, as in `(10)*GameUI.aiHPRatio` or `baseDamage = (0)`. The noise makes these tuning values harder to scan and compare, and it invites doubt about whether the grouping means something. Please tidy these assignments so they read as plain arithmetic. Every enemy must keep exactly the same health and damage values as today, at every difficulty and ratio setting. This is a readability cleanup only, with no gameplay change.

The enemy initialisation runs a long series of name checks, such as "behemothspawner", "behemothturretsmall", names starting with "enemyturretring", "enemyturrettower", "enemyspawner1", "enemybomber1", "buildingp", "stage3car", "stage4door" and "enemyboulder1", plus the blackbird boss branch. Most branches set a default state, and each branch assigns `hp`, `maxHP`, `damage` or `baseDamage`. Many of these assignments wrap a lone integer literal in parentheses before multiplying by `GameUI.aiHPRatio`. Others wrap the whole expression, as in `hp = (8+8*GameUI.aiHPRatio)`, `damage = baseDamage = (15*GameUI.aiDamageRatio)`, or `baseDamage = (0)`. Nearby lines such as `hp = 40*GameUI.aiHPRatio` and `hp = maxHP = 30 + 280 * GameUI.bossHPRatio` already use the plain form, so the file reads inconsistently.

None of these parentheses does anything. Parentheses around a single literal have no effect on evaluation or type, and parentheses around an entire right-hand side cannot change how it groups. In `8+8*GameUI.aiHPRatio`, multiplication already binds tighter than addition, so dropping the outer pair leaves the same value. The extra brackets are just noise, and they make a reader stop and wonder whether some grouping was intended.

The fix is purely textual: strip the redundant parentheses so each line reads like its plain neighbours. I considered going further, for example pulling the per-enemy numbers into a table or named constants. That would be a real restructuring with its own risks, and nothing in this request calls for it. I also do not want to touch operand order, literal suffixes or types, because any of those could change whether the arithmetic is done in int or float. Keeping the literals as they are, and only removing brackets, guarantees identical values.

The edge cases are about not accidentally changing grouping. The one compound expression, `8+8*GameUI.aiHPRatio`, is safe as argued. Chained assignments like `hp = maxHP = ...` and `damage = baseDamage = ...` assign right to left regardless of brackets. The difficulty branch for the blackbird boss keeps its `if`/`else` structure and its two literals, 15 and 20. The other assignments in those branches, such as `rewardRatio`, `walkSpeed`, `isTargetable` and the kinematic flag, stay exactly as they are.

A related spot in the death handling builds a sound name with `(int)(1+Common.Rnd(2))`, and the same tidy-up would drop that cast. That one is not automatically neutral. If `Common.Rnd` has an overload that returns a float, removing the cast would produce names like "explode1.37" instead of "explode1" or "explode2". The integer call `Common.Rnd(2)` probably resolves to an int-returning overload, since float callers pass `0.04f`, but I still need to check the overloads of `Common.Rnd` before treating that edit as behaviour-preserving.

For testing, the key invariant is that every named enemy ends up with the same `hp`, `maxHP`, `damage` and `baseDamage` as before. That should hold across a few values of `GameUI.aiHPRatio` and `GameUI.aiDamageRatio`, and for both branches of `GameUI.difficulty` on the blackbird boss. A small test that spawns each listed enemy name and compares the resulting values against expected numbers would pin this down. For the sound name, a check that the generated string only ever matches "explode" followed by an integer would catch any overload surprise.